The shared test base for the game needs two things. Tests that boot the game can inherit a scene left running by an earlier test, so each boot should first leave that game the way a player would. Tests also need a short way to tap a key, since the coming inventory tests press tab, d, a, e and q many times.

Today `Boot()` in the abstract `Play` base just calls `Game.Boot(dir)`. If an earlier test left the engine running inside a scene, the new boot starts on top of it, and state from the old game can leak in. The fix I want is for the player path to be the one that cleans up. So before booting, if `Engine.Running` and `Engine.ActiveScene >= 0`, I run the "quit" command through `Game.Run` and only then call `Game.Boot`. That exercises the game's real quit flow. Resetting engine internals by hand would skip whatever the game normally does on quit, such as saving. The check on ActiveScene matters: when no scene is active, there is nothing to quit, and sending "quit" there might do something unexpected.

The new inventory tests press keys constantly, so I also add a `Press(key)` helper. It sends "down key", runs one frame, then sends "up key", and returns the screen from the last command, just as `Do` does. A test should pin down two things. First, consecutive tests each start from a clean boot. Second, a single press toggles state only once, for example tab opening and then closing the inventory panel.